Several gameplay bugs need fixing, each pinned by a test. Returning to the menu with Escape leaves a second background music object, so music overlaps. Mouse steering depends on frame rate: the same mouse movement moves the player differently at different frame rates, and input from some frames is lost. On the ending screen the camera should circle the end particle at a steady distance, but it drifts. Antiparticles also run their orbit angle past a full turn before wrapping.

BackgroundMusic calls DontDestroyOnLoad in Start unconditionally. Each time a scene that contains the music object loads again, probably the one Escape leads to, one more copy survives. I'll keep a static reference to the first instance and destroy any later one in Start. In PlayerParticleMovement, Update overwrites inputDir with the current mouse delta, but FixedUpdate is what uses it. When several frames fall between physics steps, only the last frame's input counts, so total movement depends on the frame rate. Summing inputDir in Update and clearing it after FixedUpdate computes deltaPos keeps all input. In CameraMovement, Translate takes a self-space vector, yet it is given transform.right and transform.forward, which are world-space. That turns the rotation twice, so the orbit drifts, and Vector3.right and Vector3.forward are the fix. AntiparticleMovement compares a radian angle against 360, so the check should use 360 * Mathf.Deg2Rad.

For the tests, after Escape and two frames there must be exactly one BackgroundMusic. With input now summed, the steering target for "mouse 0 1" over 30 frames becomes 3 instead of 2.5. Then I move back by the same total amount, half the delta per frame over 60 frames at 1/120 s, and the player should end near y = 0. On the ending screen, I record the camera's distance to EndParticle, play 90 frames and check the distance stays between that value and one unit more. Then the remaining 80 frames should still return to scene 1.